The event list form in the CRM main form namespace still builds its header label and its text columns from the Fennotro control family, while similar forms elsewhere use the Amin label and Amin text-box column. Its grid, dgvListEvent, is meant to stay a GridViewFennotro. I want lblHead and the seven text columns (clmnStart through clmnCreator) to use the Amin types, so this form matches the others. That way it follows one shared set of controls and picks up their look and behaviour, and a later change to one family does not leave this form behind.

Right now InitializeComponent builds lblHead as a GeneralFRM.FennotroControl.LabelFennotro passed this.components. It builds clmnStart, clmnTitleAppointment, clmnNameCompanies, clmnFilter1Event, clmnRepeatDate, clmnMizanTakhir and clmnCreator as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The field declarations at the bottom of the designer file use the same types. The grid dgvListEvent is a GridViewFennotro, clmnImage is a plain DataGridViewImageColumn, and selectPageForGridView1 comes from cynevo.renvivex.Official. I leave all three as they are.

The need is consistency. Other designer files, such as the fax sender and the warranty card list, are getting the same treatment: the Amin label and Amin text column go inside a grid that stays a GridViewFennotro. The intended pattern is a Fennotro grid holding Amin columns with an Amin label. So I change only the label and column types. I do not convert the whole form to one family. Swapping the grid too would go against what those sibling forms keep. One other form moves its grid and buttons the other way, so the choice is made per control, not in one sweep.

The edit has two halves that must agree. The constructor calls in InitializeComponent and the private field declarations both have to name GeneralFRM.AminControl.LabelAmin and GeneralFRM.AminControl.GridViewTextBoxColumnAmin. If they differ, the build fails. LabelAmin takes the components container in its constructor, since other forms already call it that way, so I keep passing this.components.

The risky part is the property setup in the middle of InitializeComponent. In one of the sibling forms, each column's ColumnValueType is set from a column-type enum that belongs to the control family. In that form the enum reference changes to the Fennotro family while the columns stay GeneralFRM.AminControl.GridViewTextBoxColumnAmin. If clmnStart or the other columns here set ColumnValueType from GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType, that sibling form already sets an Amin column's ColumnValueType from that same enum. I still need to check each of those blocks. The same check applies to Filtering, FilterNumberAz, FilterNumberTa and any other custom property. They need to exist on the Amin column under the same names. Adding the columns to dgvListEvent should be fine, because the Amin column is probably still a DataGridViewColumn subclass, but I'll confirm that. I'll also confirm that any label-specific properties set on lblHead exist on LabelAmin.

Beyond the designer file, I need to look at the form's code-behind. It may cast cells or columns to the Fennotro column type, or call Fennotro-only members on lblHead. Any such use has to move to the Amin equivalents. If a resource file stores settings keyed to the old types, I should check that it still loads. The sibling designer files are being handled the same way, so I'll review them for the same enum and property issues, not just this one.

To verify, I want the form to open in the Windows Forms designer without errors. At runtime it should show the header label and all seven text columns with their headers, widths and fill mode unchanged. Column filtering on dgvListEvent should still work, because that is where the Amin column's behaviour could differ from the Fennotro one. Paging through selectPageForGridView1 should still fill the columns correctly. The image column should still render next to them.